The test helpers in this serialization test class duplicate the DataContractSerializer round-trip logic. The generic amount round-trip helper hard-codes AmountValue as its only known type. The method that checks whether an arbitrary type survives serialization builds its own serializer inline. I want a single round-trip path that both the amount test and the per-type check go through, with the caller supplying the known types. That way the two cannot drift apart.

Right now the generic RoundTrip<T> builds a DataContractSerializer for typeof(T) and always passes AmountValue as the known type. The other helper, which takes a type and its known types and returns the type's full name on mismatch, repeats the same serializer, MemoryStream, write, rewind and read steps by hand. That helper only has a runtime Type, and it creates the instance with Activator.CreateInstance, so it cannot call the generic version. That limitation is why the two exist side by side. I'm making RoundTrip non-generic: it takes an object and an IEnumerable<Type> of known types and builds the serializer from value.GetType(). The per-type helper can then call it directly, and AnAmountSurvivesInRowsOfEitherNamespace passes the AmountValue array itself and casts the results back to RptGeneralLedgerDetail and RptItemsRegisterDetail.

Keeping the generic and adding an overload would leave two entry points, which is the drift I want to avoid. One subtlety is that the serializer's root type becomes the runtime type rather than the static T. For the amount test the two are the same, and in the per-type check the serializer was already built from the type being tested, so behaviour there is unchanged. Exceptions from RoundTrip still land in the existing catch. The assertions on Credit and Amount.Value remain what pins the amount behaviour, and the per-type check should still return null only when the deserialized object's type equals the input type.